Tuning defaults in the modifier and progression code are repeated as bare numbers: the runtime interval, impact threshold, explosion cooldown and radius, the five modifier factors, boss interval, automatic skip and modifier weights, and the fallback weight for an id with no explicit weight. The size of the per-parameter factor arrays is also hard-coded as 16. The same values show up in other files, so a change in one place can quietly fall out of step with the others. I want each default defined once and read from that single place, with no change in behaviour.

Right now `ModifierSettings` has literal fallbacks in its tuning getters: `Interval` uses 20, `ImpactThreshold` 12, `ExplosionCooldown` 2 and `ExplosionRadius` 5. Its constructor defaults are 1.2, 2, .5, .6 and 1.5. `CanonicalCatalog.Variation` builds its own `ModifierSettings` from those same five numbers typed out again, and the description text repeats fallbacks such as .35 and 2 for the timed factors. `ProgressionSettings` defaults to a boss interval of 4, skip weight 10 and modifier weight 100, and `Weight` falls back to a separate literal 100. `EffectValues` and `Compose` size their arrays with `Enumerable.Repeat(...,16)`, and `Contribution` checks `(int)parameter>=16`. Nothing here is broken today. The problem is that each number lives in several places, and nothing ties them together or to the `Parameter` enum.

The project already has `RogueGolfDefaults`, which `ProgressionSettings` reads for `TierWeights` and `PhaseThresholds`, so the obvious home is there. I'll add named members for each scalar: `IntervalSeconds`, `ImpactThreshold`, `ExplosionCooldown`, `ExplosionRadius`, `PowerSurge`, `HeavyBall`, `Featherweight`, `LowGravity`, `HighGravity`, `ModifierWeight`, `BossInterval`, `AutomaticSkipWeight` and `AutomaticModifierWeight`. The catalog and description code also need `TimedLow`, `TimedHigh`, the roulette presets and the rank-factor values. One constraint decides how these are declared. C# optional parameter defaults must be compile-time constants, so the scalars have to be `const` rather than `static readonly`. The arrays stay as they are.

For the array length I'll use `(int)Parameter.Count` instead of another constant in the defaults class. The length really is "one slot per parameter", so it should follow the enum. A separate number would just move the drift somewhere else. `Contribution` gets the matching check, `parameter>=Parameter.Count`. While I'm in `EffectValues` I'll rename the indexer argument from `channel` to `parameter`. The code base has an `EffectChannel` type, and the old name suggests the wrong thing.

There are edge cases to watch. `Count` must come after every real parameter and must equal the old 16, or array lengths and the `Select` over `factors` in `Compose` change shape. That `Select` casts each index back to `Parameter` for `Minimum` and `Maximum`, so it never reaches `Count` itself. I still need to check whether anything enumerates `Parameter` values or uses `Enum.IsDefined` on it, because `Count` would now pass as a defined value. Every constant must hold exactly the old literal, or behaviour shifts. The constructor's range checks also have to keep accepting the defaults: `Interval` from 5 to 120, explosion radius from 1 to 12, power from 1 to 3, and so on. `Compose` keeps its fixed slots `factors[1]` and `i==3`. Turning those into enum references would be a separate cleanup, so I'll leave them alone.

Other code needs the same treatment so there is one source. That covers the `Variation` fallbacks, the description strings, and the compatibility policy's protocol literal and admission lifetime. The rename in `WorldEventController.Stop` from `first` to `lastFailure` fits here too. Its comment says the last failure is rethrown, and the variable name should say so.

Tests should pin down that nothing moved. A default-constructed `ModifierSettings` should report the same five factors and the same four tuning fallbacks as before. `ProgressionSettings.Weight` for an unknown id should still return 100. `EffectValues.Normal` should read 1 for every parameter. `Compose` with no effects should give neutral values. A `Contribution` built with `Parameter.Count` or beyond should throw. Finally, `Variation` with null settings should give the same roulette and timed factors as before.